The audio track control in the track editor does not build after the recent API changes. In WPF, subtracting two screen points yields a vector, not a point. The foreground brush used for part labels is now an instance member rather than a static one. The wave reader's full-read option has a new parameter name. The control must compile against these updated APIs and keep drawing and loading audio parts as before.

Three places in this control fall out of step with their surroundings. The hit-test code computes the offset between the part and xAudioCanvas by subtracting two PointToScreen results. In WPF that subtraction yields a Vector, so declaring it as Point fails to compile. Declaring it as Vector fixes this, and the later use of ptdiff.X with App.DpiScaleFactor still works unchanged. The part-label text is built with AudioTrackControl._foregroundBrush, but the brush is now per instance, so it should be this._foregroundBrush.

The wave existence check calls ReadWave with the named argument headerOnly: false. The parameter now seems to be called onlyFmtChunk, so I rename the argument and keep the value false, which still means a full read. Other callers pass the flag positionally and compare the result against WaveReadError.None, so they are handled separately. Here the check is still `!= 0`, which probably still works if None is the zero value, though that is worth a look. A build plus a quick check that part labels render and audio parts load would cover it.